The bw!MFCA project builder must be found under its builder id and produce a project, so that the bw!MFCA material synchronizer can be tested end to end. Its registration should use the same declaration form as the other builders, listeners and extensions.

Today BwMfcaProjectBuilder declares its DomainInstanceBuilder attribute with named assignments for Id, Bundle, SupportsDomainInterface and SupportsDomainModel. The EfficiencyPlus builder passes the same kind of values as positional arguments. That form is probably what the attribute now expects, with a constructor taking id, bundle, domain interface and domain model. If so, the named form either no longer compiles or leaves the registration incomplete. I will pass Constants.Builders.BwMfcaProjectBuilderId, Constants.Bundles.Internal, typeof(IProjectBuilder) and typeof(BwMfcaProjectBuilder) positionally, in that order.

The same rewrite applies to the DomainModelListener attribute on the material synchronizer and the Extension attribute on the material initialization. I still need to check the attribute constructors and any other named-form uses. A test should get IProjectBuilder by the builder id string and build a project. It should then create materials and assert that they follow their group's type, the emission property flag and the waste management expense allocation.